When a channel is renamed in the configuration dialog, things bound to it by name lose it. Its realtime value box and math expressions stop finding the tag, and this happens again after a restart reloads TagCfg.bin. A renamed channel should stay bound to what uses it.

LoadTag deserializes TagCfg.bin into TagHeader and Tags and then calls ControlsLib.GlobalFunctions.UpdateTagNames, which rebuilds TagDictionary and TagAliasLst from the tags. Bindings and math expressions look a tag up by name. After a rename, the name they hold no longer matches the current name. The fix I'm going for is a separate list of default names, DefaultTagDic, that a rename leaves alone. GetTagIndex with _default looks there, and TagDictionary and TagAliasLst keep the current names. m_Alias becomes just the tag's name. So LoadTag should call UpdateTagDictionary, which rebuilds the tag lists, instead of UpdateTagNames. I still need to check that UpdateTagDictionary doesn't overwrite default names with renamed ones on reload.

UpdateTagName also has to update TagDictionary alongside TagAliasLst. AddTags in SetMathDlg has to register default names. The recorder program fills DefaultTagDic itself because it has no Tag.def. Tests that set m_Alias have to stop, since it becomes read-only. A test should rename AI1, check that the value box index stays m_StAI across LoadConfig, and then rename it back.